Several spots in the CADLienzo canvas code are noisier than they need to be. Points are declared, set to a throwaway new PointF(), and then overwritten right away. Some conditions are written as double negatives. A local is nulled for no reason after saving. Clean these up without changing behaviour, so the mouse and save paths are easier to read and maintain.

In CtrCadLienzo_MouseMove and CtrCadLienzo_MouseClick, PC is declared, given new PointF(), and then assigned from CoordenadaDispAWorld(P) straight away. The default value is never used, so I can fold this into one declaration with an initializer. In MouseClick, the guard is written as !(HerrActual == null). It reads better as HerrActual != null. The nested Ajuste check, and the choice between AjustaPunto and LReferencias.AjustePuntosRef, stay as they are. In the XML save method, doc = null comes right after doc.Save(Archivo). doc is a local that goes out of scope when the method returns, so clearing it does nothing useful and can go.

This is the same tidy-up being done elsewhere in the project: inverted comparisons such as !(HerramientaActual < 0) become >= 0, doubled semicolons are dropped, and redundant casts are removed. I'm keeping it strictly to rewrites that give the same result. Nothing changes in the clamping of PC to zero or in the handler flow. There is no new behaviour to test. The check is that existing save/load and mouse interaction work exactly as before.